In the report writer, the clear-sky angle columns for windows (cell 7) are filled only when the resolved ADF method equals a value the window never actually returns. As a result, proposed clear-sky angles never appear for windows using the clear-sky-angle calculation. They should appear for those windows.

In both the below-plane and upper/whole-window branches, this report writer sets cells[7] to ClearSkyAngleProposedBelow or ClearSkyAngleProposed. It does so only when window.ADFCalcMethod(calcMethod) equals Helper.ADFCalculationMethod.Precise. The window's ADFCalcMethod is being changed to return only BS8206_2008 (split flux, for sloped faces or when Brirolia is requested) or TALDETEC_1987 (the clear-sky angle method). So Precise can never match, and the clear-sky angle cell is never written. TALDETEC_1987 is the method whose output includes clear-sky angles, so I compare against it in both branches.

I could test for "not BS8206_2008" instead. But the other reports being aligned in the same effort check explicitly for TALDETEC_1987, so matching them keeps the behaviour consistent. Sloped windows always resolve to split flux, so they must keep the cell unset. A test should cover a vertical window under the default method, which should get the angle in cell 7 on both the below and upper rows. It should also cover a sloped window, and a window where Brirolia is requested, and neither should get it.